The Kable binding hides `IService` as internal. So app code in other assemblies cannot take or compare services, even though sibling types like `IAdvertisement` are already public. Service should be exposed as a public interface, consistent with the other Kable types. Its UUID getter should still route Java calls into .NET implementations correctly. Consumers also need to know plainly that the UUID can be absent.

`IService` is declared internal and derives only from `Android.Runtime.IJavaObject`. Its `ServiceUuid` property carries the `Register` attribute on the property as a whole, with `ReturnUnsafe=true`. The invoker's `n_GetServiceUuid` resolves the managed peer with `JniHandleOwnership.DoNothing`. I want it public and shaped like the public `IAdvertisement`, which implements both `IJavaObject` and `Java.Interop.IJavaPeerable`. The related `IScanner` and `IPlatformAdvertisement` are getting the same treatment, so the types stay consistent and can reference each other across the public surface. I'm not going the other way and keeping everything internal behind a wrapper. The whole point is that callers outside this assembly use these types directly.

For the property, I move `Register` onto the getter itself. That matches the getter-level style used elsewhere in this set. I keep the Java name `getServiceUuid`, the `()Ljava/util/UUID;` signature and the `GetGetServiceUuidHandler` handler string exactly, and I drop `ReturnUnsafe`. I keep the return type `Java.Util.UUID?` and add a comment that callers must handle a missing UUID before comparing services. In the callback I switch the ownership flag to `DoNotTransfer`, the same choice being made in `IScanner`'s invoker. The native `this` handle is borrowed, so the wrapper must not take ownership of it. Other code that referred to the internal `IService` should still compile, but it's worth checking. A test should implement `IService` in .NET, call `getServiceUuid` from Java and get the UUID back, including when it is null.